The Z2 recording test class has one test checking that taps turn into measurements and cycles, with interruptions subtracted from working time. It should be dropped so the suite only holds tests we still intend to keep. The checkpoint and resume test stays as it is.

Right now Taps_BecomeMeasurementsAndCycles_CountedInterruptionSubtracted records through the shared Record helper. It reads the analysis from IZ2Store and asserts several things: the section order a, b, a; cycle numbers 1, 1, 2; a first FrameSeconds of 10; and working seconds of 11 and 15 from Z2Statistics.WorkingSeconds with the interruptions applied. It packs measurement building, cycle counting and interruption handling into one fact. The task is to take it out, so I delete the whole method, its [Fact] attribute included. The next test's attribute stays in place, so Checkpoint_IsSavedAndOfferedForResume is untouched.

I'm not rewriting or splitting the test, because the request is plain removal. Record is probably still used by other tests in the class, so I keep it. I need to check whether any usings, such as the one that brings in Select, or helpers were only used by this test. If so, they can go too. After the deletion the class should still compile and the remaining tests should pass unchanged.